When the server reports that a task was created or changed, the task list in the main planning window stays stale. The list for the currently selected tree node only refreshes when the user reselects the node. Instead, the list should update on its own, so that users see new or changed tasks right away without clicking around.

Today the form subscribes only to Program.AufgabenApi.VerwaltungUpdated. That event rebuilds the tree through InitializeTreeView, marshalled with BeginInvoke when IsHandleCreated is set. Nothing reacts to the API's AufgabeUpdated event, so the task list filled by ZeigeAufgaben stays stale until the selection changes. I handle AufgabeUpdated the same way the existing handler works. If the handle exists, I BeginInvoke a call to ZeigeAufgaben(AktuellerNode). The event probably arrives on a non-UI thread, and the IsHandleCreated guard avoids invoking on a form that has no handle yet or has lost it. Rebuilding the whole tree would be heavier than needed and would probably lose the selection, so I only refill the list for the current node. ZeigeAufgaben should cope with AktuellerNode being null or stale; that still needs a look.

I also unsubscribe in FormClosed next to the existing VerwaltungUpdated removal, so a closed form isn't kept alive or called. The client test should select a group node, create a task for that group through the API, and pump messages until the new title appears in the list.